When the same update model checks for updates a second time, the update available event fires more than once for that single check. The user gets the same update offered repeatedly. Each check should offer an available update exactly once, however many checks the model has already run.

Each check for updates subscribes OnDownloadedUpdateXml to _webClient.DownloadFileCompleted and then starts the XML download. Nothing removes that subscription, and the web client lives with the model. So the second check finds two handlers attached, the third finds three, and so on. Every download completion runs the handler once per check so far, and each run probably raises UpdateAvailable. I want to unsubscribe just before subscribing. Removing a handler that isn't attached does nothing, so the first check still behaves as before, and every later check ends up with exactly one handler. Unsubscribing inside the completion handler would also work. But that leaves failure paths where the handler might not run, and clearing the subscription right before adding it covers every case.

The test runs one check on a fresh model. It then attaches a counter to UpdateAvailable and runs a second check. It waits up to a second for more than one offer and then asserts the count is exactly one. That proves the duplicate handler no longer fires.